A sandwich sells for less than it should. The price counts the plate's own base and the topping, but part 0 (the bacon) is never added, though its seasoning data is set up to match. The bacon's price should count too, so earnings and coin values come out right.

FoodPlateControl.getPrice starts from the plate's base price at its upgrade level. It then adds seasoning prices for present parts, but its loop starts at index 1. For the sandwich, Shop1Scene sets part 0 as the bacon and part 1 as the topping, with mySeasoningData lined up with both. So the bacon is present but ignored. I'll start the loop at 0 and keep the existing guards: the part must be present and i must be below mySeasoningData.Length. Slots with no data still add nothing. The doc comment should say "each present part", and the Shop1Scene comment should explain why the plate sells for its own price plus the bacon's.

In the level tests, the coin taken for a plain sandwich at level 0 goes from 10 to 20 (plate 10 plus bacon 10). The case with a level-1 topping goes from 22 to 32. The activity tests, at level-2 prices, double the sandwich to 14 + 14, and the summed range has to be raised to match. The tests should pin these exact amounts, so that dropping part 0 again would fail them.